The test base class can only click buttons by their object name, and it waits about a tenth of a second after each click. That is too short for the animated window switches in the menu. The profile flow therefore can't be tested. That flow covers adding a user (an empty name must be refused), picking a profile from the dropdown by its label, and deleting with a yes/no confirmation where the last user must stay. The tests need to click buttons by their visible label, fill in input fields, tell which window is on screen, and read the message box.

Right now `Find<T>` returns the first active object whose name matches exactly and which carries the component, and otherwise throws. `Click` presses the button and runs the engine for 0.1 seconds by default, which is why `ToMainMenu` passes 0.5 explicitly. The profile dropdown builds its entries at runtime, so their object names are generic. "Default Player" and "Ann" exist only as `Text` on a child. The message box buttons are probably similar. The sensible fallback is: if no active object has that name, take an active object that has a child `Text` with exactly that text and get its component. The name match has to win, because a label might collide with an object name elsewhere.

I'm raising the default wait to 1.2 seconds instead of passing a delay at every call site. Almost every click in the menu starts a window tween, and a test that waits too little fails in confusing ways. Once the default is that long, the explicit 0.5 in `ToMainMenu` is redundant, so I'm dropping it. Hidden windows are probably scaled down to nothing rather than deactivated. That means "which window is shown" has to read `localScale.x`, and a threshold of 0.5 tolerates a tween that hasn't quite finished. The message box keeps its "Panel" child active or inactive, so `Message` returns the `_message` text while that panel is active and null otherwise. `Type` just sets `InputField.text`.

The new menu test is what pins all of this down. An empty name keeps `addUserWindow` shown. A real name is saved and leads back to `selectUserWindow`. Delete asks the exact question, and "no" keeps the user. "yes" removes it. Deleting the last user shows the refusal, and after "ok" the message is null again.